In the two lookup methods of the third-party data access code, one for work providers and one for service providers, the command is executed and its rows read only after the block that sets up the command and its parameters has closed. So the command is used outside the block that owns it. Both lookups should build the collection, run the query and read every row inside that same block, using the command while it is still in its intended scope. The returned collections, the mapped fields and the transaction behaviour must stay exactly as they are now.

Both lookup methods follow the same pattern. A block opens in which the `SqlCommand` is prepared and parameters are added from the filter, ending with the optional `@FarmGroupId` parameter. That block then closes. Only after it closes does the method create the collection, call `sqlCommand.ExecuteReader()` in a `using` on `sqlDataReader`, and map each row into a `LookupWorkProvider` or `LookupServiceProvider` before adding it. After that comes `transactionScope.Complete()`.

The problem is where that closing brace sits. The command is set up inside the block but executed outside it. I still need to check what the enclosing construct is. Most likely it is the `using` that owns `sqlCommand`, and in that case the reader runs against a command that has already been disposed. If it is a conditional around the parameter setup instead, execution still ends up detached from the setup it depends on. Either way, the reading belongs with the command, so the fix is to move the collection creation and the reader loop inside that block, just before it closes. The block's own closing brace then comes after the reader's `using`, and everything inside shifts one level deeper.

I'm choosing to move the reading inward rather than pull the command setup outward. Keeping the command's lifetime as it is means the command is disposed after the reader, and the reader is still disposed first by its own `using`. I'm also keeping the existing order in which the collection is created just before execution. The row mapping stays the same field for field: `Id`, `Name`, `FirstName`, `ThirdKind` through `EnumHelperPV.EnumValueOf<ThirdKinds>` with the invariant-culture string of `ThirdKindId`, the nullable `FarmGroupId` and `CompanyId`, `FarmName`, `CompanyName`, and `IsVisible` as a small int. `transactionScope.Complete()` stays after the block, so the comment saying the scope completes only after every row has been read still holds. An exception while reading still leaves the scope incomplete.

The work provider method also creates a `LookupWorkProvider` once before the loop, and the loop overwrites it straight away. That is harmless and unrelated to this fix, so I'm leaving it alone rather than widening the change. The two methods are nearly identical, and I'm applying the same restructuring to both so they stay parallel.

On edge cases: with no matching rows, both methods should still return an empty collection rather than null, because the collection is still created before `ExecuteReader`. If the enclosing block turns out to be conditional, I have to check what the methods return when that block is skipped. After the move, the collection variable is only assigned inside the block. The C# compiler would reject using it later if it could be unassigned, so it is probably initialised at its declaration, but I should confirm what callers receive. Nothing outside these two methods needs to change, because the signatures and results stay the same.

A test against a seeded database should call each lookup with and without a `FarmGroupId` filter. It should check that the expected rows come back with every mapped field filled in, including the `ThirdKind` enum and the nullable Guids. An empty-result case should confirm that an empty collection is returned. It would also be worth checking that repeated calls don't leave a connection or reader open, since command and reader lifetime is exactly what this change is meant to fix.